The names around the Oracle Visual Studio package's menu commands are misleading. The Oracle id bound to the package wizard is called "About", and the shared command id names (ShowWindow, Export, Execute and so on) do not match the commands actually registered. The names of the overrides that feed the help-files selection check also hide what they return. Every name should describe what it really refers to, so maintainers stop wiring or reading them wrongly.

Today the Oracle package registers OnObjectsWizardClick under OracleCommandIds.WizardCommand and OnPackageWizardClick under AboutCommand, and a comment has to explain that mismatch. The base package registers its commands with raw hex ids such as 0x0100 and 0x1200. The AddinCommandIds names at those same values (ShowWindowCommand, ExportCommand, HelpCommand and so on) have nothing to do with the documentation, tool window, wizard, DbMonitor, website or license handlers bound to them. The overrides GetCompanyName, GetProductVersion and GetInstallId actually return a short product name, a two-part version and an edition string.

I want a pure rename, not new ids. The numeric values have to stay exactly as they are (40976 and 40992 for Oracle, the multiples of 256 for the shared set), because the command table probably refers to them. I map each hex literal to the constant with the same value, for example 0x1200 to LicenseCommand and 0x1300 to LinqUpgradeCommand. I then drop the comment explaining the About mismatch. The abstract methods in the base class become GetProductShortName, GetShortVersion and GetEditionName. Every other provider package that overrides them probably needs the same rename, or it will not compile, and any .vsct symbols still need a look. A test should pin down that each handler stays bound to the same numeric id and that the overrides still return "dotConnect for Oracle", "9.6" and "Trial".